In the page preview, a short text element such as a tree node label like "Child node Bay1" sometimes wraps its last word out of its box, depending on the zoom. It shows up clipped or missing. Every text should appear whole at any preview size, just as it was measured when the page was laid out.

The text element's Print passes Text, Font, Rectangle and Format straight to grfx.DrawString. The Rectangle was measured at the layout's scale. The preview draws the page at its own zoom, and there libgdiplus can need slightly more width for the same string. The formatter then breaks the line, and the wrapped word lands outside a box only one line tall. I could try to widen or re-measure the rectangle at draw time, but that would shift the layout the preview should match. It is simpler to treat a box whose height is under 1.5 times Font.GetHeight(grfx) as a one-line box and draw it with NoWrap. That keeps the text on one line as it was measured. Multi-line boxes keep wrapping as before.

I clone Format rather than OR the flag into it, so the shared StringFormat is never changed. The PDF drawing path has the same single-line problem and gets a matching guard there. A preview test should resize the dialog across several sizes and check that a text in its measured box draws as wide as the same text centred in a page-wide box.